The heart refill countdown shows seconds without a leading zero, so 65 seconds reads "1:5" instead of "1:05", which looks broken to players. It should always show two-digit seconds. When the countdown starts, it should also reliably show minutes:seconds.

Right now the timer text is built by concatenating (int)m_time / 60, a colon, and (int)m_time % 60. An integer concatenated into a string never gets padding, so any remainder under 10 shows as a single digit. The comment above the per-frame update even records "1:5" as the current behaviour. The same expression appears in two places: the per-frame update guarded by TimeUnit==0 && isTimerStart, and the branch that starts the timer from M_GameData.getTimer(). I format the seconds with ToString("00") in both places. I considered a single format string for the whole text, but that would be a bigger change than the padding bug needs. Minutes stay unpadded, and I update the comment to match.

When the timer starts, the per-frame update only writes the text while TimeUnit is 0. That start branch doesn't set TimeUnit, so a value left over from earlier could probably stop the minutes:seconds text from refreshing. I reset TimeUnit to 0 there. I still need to check what other code sets TimeUnit. A test should check that 65 shows "1:05", 600 shows "10:00", and 9 shows "0:09".